The test host cannot see or drive the new water maker, furnace and chest stations. Its state report says nothing about what each station holds, its timers or the chest's contents. Its "set" command also fails on fields that hold an array, such as an item's id list, so a script cannot put an item into a slot. I want the report to describe every water maker, furnace and chest, and "set" to work on array fields, so the stations can be tested end to end.

Today the "set" command finds the named object and, for each MonoBehaviour on it, looks up the field by name. It converts the argument straight to the field's type with Convert.ChangeType. That works for ints, floats and bools. For an array type it throws, because a single number cannot become an array. The pickable slot data that chests use is read as propID[0] and quantity[0], so those fields are probably arrays. That is why a script cannot fill a slot. I will handle array fields by converting the argument to the element type and writing it into index 0 of the existing array. I could have built a new array or parsed a list of values. But every slot here holds one item, so index 0 covers the need and keeps the command syntax unchanged. The catch is that a null or empty array will fail when it is written to. That is acceptable for a test tool, since a test with a wrong setup should fail loudly.

The state report lists slots, money and floors, and nothing about the stations. I will add one line per WaterMaker with its wood, water and cup flags, cupCond, ready and timer. I will add one line per FirePlace with wood, foodType, fat and timer, and one per Chest with its id and each slot as id "x" quantity. When no station exists, the fold yields an empty string, so the output does not change. FindObjectsOfType may not return objects in a fixed order, so tests with several chests should probably not depend on that order.

A test should set a slot's id through "set" and see it in the chest line. It should also load a station and watch the timer count down until ready is true, or until foodType moves up by one.